The mesh modifier components still use older names from the Grasshopper2 API: rank values like Ratified, Access.List for per-vertex inputs, and ObjectDisplay.Preview for the mesh input. These names have been replaced in the current API, so the plugin needs updating to keep building and to behave as intended.

This component is declared with Rank.Ratified. It takes its per-vertex normals through Access.List, with a default set of vectors. It sets inputs[0].Display to ObjectDisplay.Preview so the mesh input is only partly shown. These names appear to have been replaced across the API. The sibling components in this library move Ratified, Level2, Tertiary and Alpha to Normal or Obscure, List to Twig, and Preview to Visible. So I map this file the same way: Rank.Normal, Access.Twig for "Normals", and ObjectDisplay.Visible. The comment says "partly hidden", but Visible is the value the other components use where they had Preview.

The bigger risk is Access.Twig. In the vertex-colour component, ToItemArray now needs ToArrayMethod.Always. So I still need to look at how this component's solve code reads the normals. Any list-to-array conversion there probably needs the same argument. A test should load the component with its default mesh and four normals and check that the modified mesh comes out as before.